Saving a batch of objects in BrivoLio reports the wrong outcome: the save method returns the inverse of what the per-object saves produced. Separately, when a database error is rethrown as an ApplicationException, the surrounding transaction is left open instead of being rolled back. Both should behave correctly.

The loop ORs each InternalSaveObjectCore result into internalResult, and the nearby comment says the call returns true. The method then assigns result = !internalResult. That inverts the accumulated value, so a batch where something was saved reports false, and a batch where nothing was saved reports true. The fix is to assign internalResult directly with no negation.

In OnSaveObject, the Postgres-exception handler has an else branch that throws an ApplicationException carrying the table, column and query details. Nothing rolls back the context's transaction before that throw, so the connection is probably left mid-transaction and later work on that context could fail or commit partial data. I'll call RollbackTransactionForContext(context) just before the throw and wrap the else in braces. The other branch, and the general catch (Exception) handler, still need a look to see whether they already roll back. Tests should cover two things: the return value for batches that save objects and batches that save none, and that a failing save leaves no open transaction.